Chat entries in the chat group grid are named by arrival order, like 0chat and 1chat. When the grid sorts them by name, 10chat lands before 2chat, so past ten messages chats show out of order. Names should sort in arrival order.

Both UpdateGui and Add_Chat name each new chat object with string.Format("{0}chat", name_indexing++), and the grid sorts children by name. As plain strings, "10chat" sorts before "2chat", so once the counter reaches two digits the visible order no longer follows arrival. Zero-padding the counter to a fixed width with the D10 format specifier makes string order match numeric order. I prefer this to changing how the grid sorts, because the grid probably does a generic name sort that other parts of the UI depend on. Ten digits is enough room for any realistic chat count.

The format has to change in both places together, because Add_Chat continues counting from where UpdateGui stopped, and mixed name widths would sort badly. I also update the nearby comment. Tests that find chat objects by name must use the new names, for example 0000000000chat in the hierarchy dump and the Grid/0000000001chat click path. A test should pin down that entries after the tenth still sort in arrival order.